When an order is recalculated (discounts redistributed, prices reassigned), the dish records we save have no record of which columns actually changed, or whether the sale or member price differs from the last accepted value. Saving therefore cannot limit itself to changed columns. We also need three more things. A dish ordered as a substitute must carry the platform's original item content. Package members must be grouped under their main dish. Recalculation must hand back its changed fields so that saving updates only those columns.

At present `OrderDishViewModel` only holds current values such as `SalePrice` and `MemberPrice`. Nothing on it remembers the last accepted price or which database columns a recalculation touched. In the business layer, the loop that runs after prices are redistributed calls `CalculateDishInfoAmount(o)` and discards any result. Whatever saves the dish afterwards cannot tell a real change from an untouched field, so it has to write everything or guess.

My plan is to give the view model a public `updateFileds` list that starts empty, and have that loop assign the list `CalculateDishInfoAmount` returns when the item is an `OrderDishViewModel`. For prices, I keep private nullable confirmed values, `_shouldActPrice` and `_shouldMemberPrice`. `IsChangedActPrice` and `IsChangedMemberPrice` compare the current price against them. A dish whose price was never confirmed counts as changed, so the first save always writes the price. `UpdateShouldActPrice(bool)` and `UpdateShouldMemberPrice(bool)` do nothing when passed false. When passed true, they take the current price as confirmed and add "sale_price" or "member_price" to the list. I track this on the object rather than reloading the row and comparing it, because that would cost a query per dish. Making the confirmed values private means the only way to confirm a price is through these methods, and that also records the column. A shared helper guards against a null list, since the setter is public and a caller might assign null. It also avoids adding the same column twice.

Two small additions travel with this. `ActualDishRemark` holds the platform's original item content as JSON when a dish is ordered as a substitute; it probably needs a column mapping and a save path, which I still need to check. The static dish helpers get `GetPackageId`, which returns `BelongOrderDishId` when it is above zero and otherwise the dish's own `OrderDishId`. Callers can then group a package's children and its main dish under one key. The save code still needs a look so it honours `updateFileds`.

A test should cover the full price cycle. A fresh dish reports `IsChangedActPrice` as true. After `UpdateShouldActPrice(true)` it reports false, and the list holds "sale_price" exactly once, even after repeated calls. Changing `SalePrice` makes it true again. Passing false leaves both the confirmed value and the list unchanged. The member price needs the same checks. `GetPackageId` needs checking for a child dish with a positive `BelongOrderDishId` and for a standalone dish.